The image-upload controls build their thumbnail and preview addresses from service base URLs hardcoded into each control, and these differ between controls. When the app points at another environment, previews still load from the old hosts. They should follow the app's configured service address.

In this control, the image is fetched in two places: once after an upload, using ret.KK_URL plus ".thumb", and once when txtFileUrl's text changes. Both build the address by taking a fixed base literal, stripping "/api/" to leave the host root, and appending "/" and the relative path. The sibling controls do the same thing, but some of their literals point at different hosts. The result is that the preview ignores whatever base the rest of the app talks to. The configured base is ApplicationSettings.APIURL in EAF.Utils, which this file already imports. So I keep the existing Replace("/api/", "") and the slash-joining exactly as they are, and swap only the source of the base. That keeps the change small and makes every control behave the same way.

I also drop the unused ScnViewGestures import while I'm here. The other upload controls need the same swap. A test should set APIURL to a value ending in "/api/" and check that a path "a/b.jpg" resolves to the root plus "/a/b.jpg.thumb". The Replace is only correct if APIURL keeps that trailing "/api/" form, so that assumption is worth checking.